The comments around the "insert into PurchasePrint select m.*, …" statements say columns map by position, so adding a PurchaseMaster column would shift every index. Access fills them by name, so the comments mislead maintainers and should describe what actually happens.

Today the comment above the PurchasePrint insert says rows hold all PurchaseMaster columns followed by the listed item columns, and that the column indices read later depend on that order. That is not how the insert behaves: with no column list, Access puts each selected column into the PurchasePrint column of the same name. The indices read afterwards therefore follow PurchasePrint's own column order, not the order of m.* plus the item list. Someone trusting the old comment might reorder the select or chase index shifts that never happen. Adding explicit column lists to every insert would also fix the confusion, but it changes no behaviour, so rewording the comments is the smaller step.

Only the comments change. The SQL and the positional reads stay as they are. One real dependency remains and the new wording should keep it visible: changing PurchasePrint's own layout does move those indices. The same wrong explanation sits beside the similar inserts into PurchasePrint and SalePrint in sibling forms, which probably include StockRegMilk, PurchaseRice, PurchaseRiceReturn, RepotPRINT and SaleOtherReturn. Those need the same correction so the forms agree. A test should drive Stock Valuation end to end and check that Commodity, PurchaseId, Qty, Amount and the tax columns land under their named columns in the report grid. It should do the same for Print Return, checking the SalePrint side.